The PayPal import misreads files downloaded through BELDALIO. That tool writes tab-separated text. Sender names and purposes often contain commas, but the importer splits every line on commas, so columns shift and bookings come out wrong. Fees also go wrong. PayPal writes a charged fee as a negative number with a dot, such as "-3.07", and today no fee booking is ever created for it. BELDALIO files need to import correctly, with the fee recorded as its own outgoing booking. Older comma-separated downloads must still import.

Today the reader treats the first line as the header. It collapses ", " and " ," to a bare comma and passes "," to ReadHeader. Every later line goes through SplitLine with a hard-coded "," and "\"" as text marker. A BELDALIO file is tab-separated, so the header splits into the wrong column names. On data lines, any comma inside a name or purpose breaks the row into extra fields, and GetColumnValue then returns neighbouring values.

I don't want to force tabs, because comma-separated downloads still exist. The header line is the natural place to decide. I'll keep the separator in a field, m_strSeparator, defaulting to tab. When the first line is read, I set it to tab if that line contains a tab and to comma otherwise. The same value drives the header clean-up, ReadHeader, and the SplitLine call for data lines, so header and rows can never disagree. Adjusting the whitespace trimming to use the chosen separator keeps the old comma behaviour identical and stops the code from mangling commas inside tab-separated header text.

The fee is the second problem. It is parsed with de-DE today. With de-DE, "-3.07" either fails, which the catch turns into 0, or reads the dot as a group separator and gives the wrong magnitude. Even when it parses, the guard dcGebuehr > 0 throws away a fee that PayPal writes as negative. I'll parse with en-US and create the fee booking whenever dcGebuehr is not zero. The sign then carries through, and a charged fee becomes an outgoing booking. Further down, the block that converts the fee booking with dcAnpassungsZins currently runs whenever hBuchungGebuehren is not null. I'll also require a non-zero fee there, so a fee object left without values when there is no fee is not converted and passed on. I still need to check how hBuchungGebuehren is created to be sure that case really occurs, but the extra condition does no harm either way.

The date is the third point. BELDALIO writes the short date form of the current culture, so I'll parse strDatum with DateTime.Parse and CultureInfo.CurrentCulture instead of GetDatum. That fits how the file is produced on the same machine. DateTime.Parse throws on text it cannot read, and I need to check how that surfaces in the caller. Other importers are moving to explicit de-DE parsing and an ANSI encoding in the same effort. The encoding used for this file still needs a look, but it does not change the logic here.

Tests should cover the following. A tab-separated header plus a row whose name and purpose contain commas must keep every column in place. A comma-separated file must still import as before. A fee of "-3.07" must give a separate booking of -3.07 with the "PayPal-Gebühren" prefix. An empty or zero fee must give no fee booking and skip the conversion step. A date in the current culture's short format must land on the right day.